The advanced contract search offers "has a value" and "has no value" among its sliding choices for the event date and alert date bounds. Today those choices do not filter the way users expect. They are treated like any other sliding date rather than as a presence test. When a user picks "has value" on either event bound, the results should be only contracts with at least one event. When they pick "has no value", the results should be only contracts with none. Alerts should work the same way. The search parameter count should reflect these conditions.

Right now `SearchBound` takes any sliding value above `DateSlidingValues.SpecificDate` and passes it to `BelneVio.Utilities.GetSlidingDate` as if it named a date. The result becomes a lower or upper bound on `ActivityStart` or `TodoDate`. `HasValue` and `HasNoValue` also sit above `SpecificDate`, so they go down the same path. The test phrases use 2 for `HasValue` and 1 for `HasNoValue`. What `GetSlidingDate` returns for them I'd have to check, but whatever it is, it is not the intended meaning. "Has no value" can never be expressed as a date range over `ContractActivities.Any(...)`, because that predicate always requires at least one row.

I'll keep the two ideas apart. `SearchBound` should return null for `HasValue` and `HasNoValue`, so they add no date bound. Only values above `HasValue` go to `GetSlidingDate`. This relies on the enum order: `SpecificDate`, then the two presence values, then the real sliding dates. A small helper will read both the from and to sliding values and give a tri-state answer. True means at least one side is `HasValue`, false means at least one side is `HasNoValue`, and null means neither. The query then adds `Any()` or `!Any()` on `ContractActivities` or `ContractTodos`, and `SearchParamsCount` goes up by one. I prefer this to folding presence into the existing range predicate. A negated `Any()` is the only way to express "none", and keeping it separate leaves the date-range logic unchanged.

Edge cases follow from how the helper decides. If one side is `HasValue` and the other `HasNoValue`, `HasValue` wins, because it is checked first. Setting both sides to `HasValue` gives a single condition, not two. A presence value on one side and a real date on the other still applies the date range. Alongside it comes either `Any()`, which the range already implies, or `!Any()`, which together with the range yields no rows. That seems acceptable for a contradictory request.

The phrase parser has to deliver these numbers intact. The JSON reading of the alert sliding properties probably needs them taken as their text, and that handling still needs a look. The test should run a phrase with `EventToSlidingDate` set to 2 and expect the contract with events. It should also run `EventFromSlidingDate` set to 1 and expect nothing back for that contract, since the contract has events.